Saving a client or supplier record builds its insert, update and delete statements by gluing the typed text straight into the SQL, with apostrophes doubled by hand. Any text field left null makes the save throw, and each field depends on that hand quoting being right. I want these statements to hand every text value, the record IDs and the updater's name to the database separately from the SQL text, so values such as names with apostrophes are stored exactly as typed. The column-to-value pairing of the insert must stay as it is.

Today the three public save paths each create an empty DataSqlParameters and pass it to InsertUpdateDelete along with a finished SQL string from GetUpdateQry, GetDeleteQry or GetInsertQry. Those builders take no arguments. Text fields are wrapped in single quotes with Replace("'", "''"), and the IDs go through EscapeSql, except in the insert, where the Id also goes through Replace. The comment above the update text fields admits the weakness: every one of them must be non-null, or Replace throws. The parameter collection already reaches the executor, but nothing is ever put in it.

The cause is that values and SQL are mixed into one string. Patching each field with a null check would keep the hand quoting in about fifty places. The better fix is to let the builders fill the parameter object the callers already create. Each builder will take that DataSqlParameters, and a small private helper will add an OleDbParameter for a value and return the "?" placeholder. The save methods then pass their param into the builder instead of leaving it empty. I keep the helper private and static next to EscapeSql, because it only serves these builders.

OleDb binds "?" by position, not by name, so the order of the added parameters must match the order of the placeholders in the text. I name each parameter "p" plus the current count, but the names are only labels. Because each statement is built left to right and each helper call adds its parameter at the same moment it places its "?", the two orders match. The update is the case to check: the new ID comes first and InitialId comes last in the WHERE clause, and that is what lets the ID change in the same statement. In the insert, the column list and the VALUES list follow different orders. The values keep the order they have now, including ArtID, FiscalID and RcID, so each placeholder still sits under its column. The opening quote after VALUES and the quotes between values must go, since the placeholders carry none.

Some values stay as SQL literals. DossierId, the open dossier's Id in the insert, Imposable and TitreContact are still written through ToString without quotes, and LastUpdated is still the quoted text of DateTime.Now. I leave those as they are here. The behaviour that fills an empty ArName from Name also stays, and it must run before ArName is bound.

For null text, OleDbParameter with a plain null value may not become a database NULL. The provider may instead complain that no value was given, so I need to check how null maps, possibly to DBNull, before I say that nulls are handled. EscapeSql is probably still used by GetDeleteAllQry or the select builders, so I keep it. Any other caller of the builder methods, which no longer take zero arguments, needs a look. I believe the only callers are the three save methods.

A test should build each statement and check that the number of "?" placeholders equals param.Count. It should check that the parameters come in order: for the update, Id first, then Name and ArName, and InitialId last; for the insert, the Id first, then the text values in VALUES order with ArtID, FiscalID and RcID in their places, and the updater's name last. A name containing an apostrophe should come through unchanged in its parameter, and the SQL text should never contain it.